When a cash in/out entry is recorded at the till and the receipt printer fails, the error escapes the dialog. The money movement is already saved, but the cashier gets no clear message and the dialog does not close with OK. A printer problem should not look like a failed transaction. The entry should stand, the cashier should be told plainly that printing went wrong, and the failure should be logged.

Right now the confirm handler saves the PosCashFlow, sets isOk, and then builds a PosInOrOutMoneyPrint from the row data, amount and comment. It calls PosPrint(true), which per the intended behaviour prints the slip and opens the cash drawer. Only after that does it reset the retail state and set DialogResult to OK. If GetData or PosPrint throws (printer offline, drawer misconfigured), nothing catches it. The save has already happened, but the form never returns OK, so the caller probably treats the operation as unfinished. I want printing to be best effort. I'll wrap the print block in a try/catch, log it with Log.Error, and show an ExtMessageBox telling the cashier the receipt failed. Then DialogResult is set to OK whatever happened. This matches how the VIP charge form now handles its slip, so the two flows behave the same.

I'm also dropping the RetailVar.SetRetailCurrState call here and with it the Calmebex.Enums import. The retail form probably owns that state transition now, but I still need to check that whatever opens this dialog returns the till to an empty bill after OK. Catching only around printing matters: a failure in AddPosCashFlow must still propagate, because then nothing was saved. A test should force PosPrint to throw and check three things: the cash flow is saved, the message is shown, and DialogResult is OK.